The demo program that walks through screens and prints them never opens the limited-activity panel. That leaves no quick way to see how the panel looks for an area that has several activities, or for an area that has none. Add it to the walkthrough so both cases get printed.

Program currently prints a team slot, reports its attack-and-defence icon, and clicks its small card, and then it ends. I want it to seed LimitedActivityData with a few activities, using the method that is now called SetData instead of Update. Two of them belong to area 1 and have different SortScore values, and one belongs to area 2. The program then opens the panel for area 1 and for area 3. After each LimitedActivityPanel.addObject I run EngineLoop.Run so the panel builds its items, and then I print the last child of MainControl.NowCanvas, which should be the panel that was just opened. Area 3 has no activities, so it shows the empty state.

The new LimitedActivityTests already check the ordering by score and the empty-state object with assertions, so this demo only exists for visual inspection. It reuses the same open-and-grab-last-child approach that the test uses. The test's data has to agree with the ordering it asserts. For the demo, I just need the printed panels to look right: area 1 should list Dragon Hunt before Spring Festival.